Building super routes never finishes when shunt routes form a loop. On a circle like Hengelo's, with signals 102 and 104 and no end buttons, it recurses forever. The super-route search needs to stop once a chain has gone round the loop one time, so such station layouts load.

FindSuperRoutesForSignal walks depth first from a shunt signal. For each route out of the signal it appends that route to the chain in toTest and records the chain when it has two or more parts and passes IsValidSuperRouteDE. Then it always recurses from end.EndSignalForRoute. The doc comment admits that there is no depth limit and that the code relies on the network having no loops. On a circle where the route from 102 ends at 104 and the route from 104 ends at 102, the chain grows without end and the stack overflows.

My fix is to recurse only when no route already in toTest starts at the end signal. A depth cap would be arbitrary. A visited set shared across branches would prune legitimate chains. With this check, the chain that returns to its first signal is still recorded, since recording happens before the check, and it then stops. A test on the circle should assert a single super route starting at 102, made of two routes, ending back at 102. The doc comment also needs updating.